The monitor tests keep a private helper that ticks the live monitor through full cycles, so a new set of parameter tests can't reuse it. Test classes could also run in parallel against the single shared main form and UI thread, so results may interfere. Polling should be shared and tests should run one at a time.

Right now MonitorTests has a private TickFullCycles that calls form.TicTimer_Tick six times, which is two full cycles of the monitor's three phases. The new ParameterTests needs the same polling after storing ids such as 7. Copying the loop would be a second source of truth. So I'm moving it to the shared Ui helper class as a public Poll and pointing MonitorTests' call sites at it. Ui already holds Online, Store and the other test plumbing, so Poll fits there.

The second issue is test parallelism. The harness runs test bodies on one long-lived STA thread, and My.Forms default instances are per thread, so every test reaches the same main form. Once there are two test classes, xUnit may run their collections in parallel, and each would drive that one form and its state concurrently. The tests have to share the form one at a time. I'm disabling parallelization with an assembly-level CollectionBehavior attribute rather than putting every class in one named collection, so future test classes are covered automatically. The check is that both classes pass when run together.